Building the project that holds TORMERENMessageBox produces a run of compiler warnings saying the `new` keyword is not required on its static Show and ShowModeless methods. They hide nothing, so the warnings are noise that buries real ones and would break a warnings-as-errors build. The goal is for these methods to compile cleanly with no change to how the message box behaves or to how callers use it. Every existing call to TORMERENMessageBox.Show and ShowModeless should keep working exactly as it does now.

TORMERENMessageBox offers a family of static entry points. There is a full Show overload that takes a message, a caption, MessageBoxButtons, optional button text and a TORMERENMessageBoxIcon. It builds the form, centres the button row and copies m_result out before the form is disposed. ShowModeless opens the box without blocking and lets it dispose itself when closed. The short Show overloads fill in the missing arguments (an empty caption, OK, null button text, TORMERENMessageBoxIcon.None) and forward to the full one. A parallel set for MessageBoxYesToAllButtons returns DialogResultYesToAll. All of them are declared `public static new`.

The `new` modifier only means something when a member hides an inherited member with the same signature. The class is probably a WinForms form, judging by its own comments. The inherited Show members there are instance methods that take no argument or an owner window. None of these static methods takes that shape: every one starts with a string message, and ShowModeless has no inherited counterpart at all. So nothing is hidden, and the compiler reports CS0109 on each declaration. That is what causes the noise.

The fix is to drop `new` from each of these declarations and keep everything else about them as it is. I considered silencing the warning with a pragma or a project-level suppression, but that would hide the next real case where a member accidentally hides something. Removing a modifier that asserts something false is more honest. The method bodies stay as they are, so overload resolution and behaviour do not change.

The edge case to check is any overload whose parameter list really does match an inherited member. For that one, removing `new` would swap CS0109 for CS0108, the warning that a member hides an inherited one. I went through the signatures: all of them lead with a string parameter, so none of them collide with the inherited instance Show methods. Static-versus-instance does not matter for hiding by signature, so the parameter list is the deciding factor, and it differs in every case.

Beyond the overloads I am touching, I still need to look at the rest of the file for other `new` modifiers. The full MessageBoxYesToAllButtons Show overload and any ShowDialog-style members are the likely places. I want the file to end up consistently free of CS0109, not half-fixed. Callers should need no changes. They call TORMERENMessageBox.Show by type name, and removing a modifier does not alter the member's name, accessibility, return type or parameters.

For verification, the key point is that the build no longer emits CS0109 for this class and emits no new CS0108. Ideally I would confirm this under warnings-as-errors, so a later regression fails loudly. A small smoke test should call a few representative overloads, such as the message-only Show, the caption-and-buttons Show, and one YesToAll Show. It should check that they still compile against TORMERENMessageBox and return the expected DialogResult or DialogResultYesToAll. That pins down that the forwarding defaults are unchanged.